On the version switch tab, jobs that finish switching on the server still have to be downloaded by hand. Their results should come down to the user's result folder on their own once the server reports a change, and each finished job should be fetched only once. Cancelling a job today stops it on the server but leaves its local upload running. Compressing scenes for a switch does not send them on for upload. When the front end hands over a login for auto-rendering, this tab should take that user and those global settings as its own.

Today `AutoSwitchViewModel` builds its service, its selection view model and a `VerSwitchCallBack` in the constructor, and nothing more. Cancelling a row calls `_service.InvokeStopVerSwtich` for that job id and refreshes. `ComPressSwitch` calls `ZipFile()` on each `RenderMaxVerSwitch`, and its comment says the result arrives at a compress callback. Nothing on the tab notices when a job finishes, so results are never fetched automatically. The class is also declared `partial`, so some of its members probably live in another file that still needs a look.

Automatic download needs two things. The tab needs a message helper that can carry an AutoDownLoad message, and something must decide which jobs that message covers. I will create an `AutoSwitchMessageHelper` in the constructor, refresh it, and keep it as `MesgHelper`. Every page of jobs then passes through a new method, along with a flag saying whether the page came after the server announced a change. The method keeps a dictionary of the status each job id was last seen in, and always updates it. A row is chosen only when the page was announced, its status is 3, and the job was either unseen before or last seen in another status. A job that is already finished therefore goes out once and not again on later pages. A page loaded before any announcement only records states and sends nothing. The dictionary is locked because pages may arrive from callbacks on other threads; I think that is likely, but I have not checked it.

The message carries a copy of the chosen rows and a download folder. The folder is `global_params_download_result_file_path`, or a "Result" folder under the application base directory when that setting is empty. It also carries the current user's province as area, which is null if no one is logged in, and the login id as token. Its server comes from `MaxVerSwitch_ServerIp` of the first chosen row, but only when the table has that column. I return early when no rows are chosen, so the empty case never reaches `CopyToDataTable`.

The receiving side is `AutoDownTask`. It asks an `AliOssHelper`, pointed at the main view model's second-step server, which of the given job ids have results to download. It stops if that call fails. Otherwise it hands the matching rows to `_transferManager.DoDownload` as RESULT files. I am putting this here, together with `AutoRender`, and dropping `partial`. `AutoRender` rebuilds `LoginUserModelExtend.DefaultInstance` from the handed-over login, with login id -1, state 1 and the current time. It resets `GlobalParams` from the model key by key and always sets `global_params_is_auto_render` to true. The other partial file, if it still defines these members, has to go, or the build will break.

Cancelling now also calls `_transferManager.StopUpload` with the job id as a string before the server stop. This way a half-sent scene does not keep going. `ComPressSwitch` switches to `_transferManager.DoCompress` with path, id and server ip, so compression and the upload after it go through the transfer manager, and the old callback path is no longer used. This depends on the switch upload helper now handling compress-then-upload. Whatever still expects the old compress callback needs checking.

Tests should pin down several cases. An unannounced page sends nothing but records states. An announced page sends a job that moves to 3, and also an unknown job already at 3. The same job is not sent on the next announced page. Jobs in other statuses are never sent. The download folder falls back when the setting is empty. Server is null without the ip column. Cancelling stops the upload with the matching id.